The Visma.NET importer and the Visma eAccounting importer each carry their own private copy of the routine that builds the random, URL-safe `state` value for the OAuth sign-in. The same logic also exists in the QuickBooks importer. I want all three to share a single implementation, so that a fix or change to how `state` is generated only has to be made once.

Right now this importer's private `randomDataBase64url(uint length)` creates an `RNGCryptoServiceProvider` and fills a byte array of the requested length. It then passes the bytes to `base64urlencodeNoPadding`. That method Base64-encodes them, replaces "+" with "-" and "/" with "_", and strips "=". The result goes into the authorization URL as `state`, with `randomDataBase64url(32)`. The eAccounting importer has a line-for-line duplicate. Since `ImportQuickBooks` probably already holds the same helper, I'll call `ImportQuickBooks.randomDataBase64url(32)` and delete both local copies. I prefer that over adding a new utility class: it fixes the duplication with the least churn.

I still need to check that the QuickBooks version is `static`, is at least `internal`, accepts a `uint`, and produces the same unpadded base64url output. If it is private there, it has to be widened. Once the copies are gone, `System.Security.Cryptography` has no remaining use in this file, so that `using` goes. The eAccounting file needs the same edit. A test should confirm that the `state` from the shared helper contains no "+", "/" or "=", and that two calls return different values.